The delivery export always writes "FR" as the ISO country code of the consignee, even when the delivery address is abroad, for example in Belgium. The carrier file needs the real two-letter country of the address so foreign parcels are routed correctly.

When building the consignee record in stb2, the code hardcodes "FR" right after the padded city. It then appends ExpCodePays and ExpPays, so the country is already partly available, but the ISO field ignores it. I want a codeisopays value computed earlier from the address's pays row. Going by the test data, codeiso looks like "056-BE", so I probably need just the two-letter part. It must be exactly two characters, or every later field in the fixed-width line shifts. An address with no linked country still needs a sensible value, probably "FR". In the same record, refrelai uses plain PadRight, which pads but never truncates. A long relay reference would push the line past its length, so I'm switching it to the same _PadRight helper the neighbouring fields use.

The test should use a Belgian address, with a pays row whose codeiso is "056-BE", and assert "BE" at offset 273 of the detail line. It should also keep the existing line-length and COLISSIMO checks, so any shift from the new field is caught.